The averaging time, pulse, range and wavelength selectors in the VisaViewer form currently let users type arbitrary text into them. Free-typed values aren't valid instrument settings and can leave the selection state inconsistent with what gets sent to the device. These four boxes should allow picking only from their predefined entries.

Right now CBAverageT, CBPulse, CBRange and CBWaveLength are set up in the designer initialization with FormattingEnabled, a Name and their resources applied, but no DropDownStyle. So they keep the default ComboBox style, which has an editable text portion. A user can type something like a wavelength that isn't one of the list items. Then SelectedIndex is probably -1 while Text holds a string the instrument code wasn't written to handle. CBRange reacts on SelectionChangeCommitted and CBWaveLength on SelectedIndexChanged, and neither event fires when someone just types. That means the UI can show a value nothing acted on.

The smallest fix is to set DropDownStyle to ComboBoxStyle.DropDownList on all four. Once that is set, the only way to change the value is to choose a list item. I prefer this to validating typed text in handlers, because that would spread parsing logic across several events. One thing still needs a look. With DropDownList, assigning Text or SelectedItem to something not in Items won't show it, so any code that sets these boxes' Text programmatically should probably be checked. A test should confirm typing isn't possible and that each box's initial selection still appears after its items are loaded.